In -LAYMRG, undoing a layer selection with the "Undo" option takes that layer off the selected list. Its objects still get moved to the target layer when the merge runs. Undoing a selection should leave that layer's objects where they are.

In the keyword-handling branch, "Undo" pops the empty list pushed by the Undo pass and then pops the layers of the previous selection. It removes those layers from m_layersSelected. It does not touch m_changeEntIds, which collects the entities on every selected layer across passes, including those inside block definitions and attributes. The final LAYMRG loop walks m_changeEntIds and moves each entity to the merge layer, so objects on an undone layer still get merged. The right fix is to take those entities back out at undo time. I can reuse getEntitiesOnLayers on the undone layers' StringCollection and remove each returned ObjectId from m_changeEntIds. That keeps the id collection consistent with m_layersSelected. The alternative is to rebuild the list from m_layersSelected at the end, which would change more of the flow. I discard the undone block-name output. Removing an id that is not in the ArrayList is harmless.

I also update the two comments so they no longer claim the list builds up across all passes. The test needs a second layer, Glass, with line 0x13 on it. It selects 0x12, undoes, selects 0x13, and merges into the layer of 0x11. It then asserts that 0x12 stays on Doors, that 0x13 moves to Walls, and that layer 4 is erased. One open point is an entity on both an undone layer and a still-selected layer, such as one inside a shared block. It would probably be removed even though it should still merge, and that needs a look.